Two text-changed handlers for country and city search use the local names `SList` and `CList`. These are cryptic, PascalCase, and out of step with C# conventions for locals. Rename them to descriptive camelCase names so the filtering logic reads clearly, and leave behaviour exactly as it is.

The country handler clears `CityList`, shows `StackList`, and stores the result of `CountryManager.GetCountryList(e.NewTextValue)` in `SList`. It hides the list when the text is blank or when `SList.Count` is zero. The city handler filters `CityList` by a case-insensitive `StartsWith` into `CList`, then hides `StackCityList` on blank input or an empty result. The names `SList` and `CList` don't say what they hold, and PascalCase makes them look like members rather than locals. I'm renaming them to `countries` and `cities`.

This is a rename only, so I won't reorder the blank-text check ahead of the lookup or touch the `ToLower` comparison. Those would change behaviour, and `e.NewTextValue` could be null in the city filter, which is probably worth a separate look. I still need to confirm that each variable's later uses in the rest of both handlers get renamed too, so the code keeps compiling. Existing behaviour tests should pass unchanged.